The count of UPM configuration checks is written as a literal 35 in three places in the workflow. One is the two loops that seed AllCheckSteps with placeholder UpmConfigCheck entries. The other is the finished-count adjustment in handleUpmConfigCheckStep. If these drift apart, progress totals stop matching. The loop that copies UPM results also casts each result to UpmConfigCheck for no clear reason. The number should live in one shared place so the progress accounting cannot go out of step.

Today two places seed AllCheckSteps with 35 placeholder UpmConfigCheck entries when Variable.UPMCheckEnabled is set. Each uses a local UPMcounts = 35 and numbers the entries with a running step counter. handleUpmConfigCheckStep then bumps FinishCheckStepsCount by 35 minus before, so the finished count always grows by exactly that amount. The comments already say the seeding and the handler "use the same 35". That is a promise held only by three matching literals, so a future edit to one would quietly skew the progress math. I'll reference a single named value on the existing Constant class, TotalUpmConfigChecks, in all three spots. That is better than keeping the per-method local, which would still leave the handler separate. The project is already moving magic numbers in other files to named enum values, so this fits.

In the same loop I'll drop the explicit (UpmConfigCheck) casts when adding to FinishedCheckSteps and UpmConfigCheckSteps. That only compiles if ResultList's element type is already assignable to both lists. I need to check its declared type, and if it isn't, the casts have to stay. A test should confirm that with UPM enabled, AllCheckSteps gains exactly TotalUpmConfigChecks entries. It should also confirm that the finished count after the UPM step rises by that total whatever before is.